When an item such as a Google task or an Outlook appointment fails to be created, callers get only null, and the error text goes to a log file at most. They cannot report why an item failed. Reading item properties that may throw also needs repeated try/catch blocks.

Today SafeCreate catches the exception from the constructor. It writes the exception log file only when logFolderPath is given and returns null. A caller such as GoogleTasksWrapper.GetTasksList can record the failed id in FailedToParse, but the reason is lost. Changing the return type would break every caller. So I keep the null contract and store the failure in a static LastSafeCreateException, set just before the log write, so it is set even without a log folder. The convention is that whoever reads it clears it. It is not thread-safe, and a stale value could linger if a reader forgets to clear it.

I also add SafeGetValue. It runs a getter and returns a default value on any exception, which fits Outlook properties that throw on some items. Tests should pin down that a failing SafeCreate sets the property both with and without a log path, and that SafeGetValue returns the default when the getter throws and the real value when it does not.